The SailPlay integration in the plugin crashes with null-reference exceptions whenever SailPlay returns an incomplete or failed response. This happens when the purchase calculation comes back empty, when a promocode lookup has no response data, or when no split-order data is found for an order. Removing a points payment can also fail if the order was modified in the meantime. Such crashes can interrupt cashier work in iikoFront. The plugin should treat missing data as "nothing to apply" (zero points, no promotions) and keep working instead of throwing.

In the SailPlay service, several paths assume the remote call always returns full data. When points are distributed across child orders, `GetCalc(order, points).Cart` is read directly, so a null calc result throws before `OrderExtensions.GetPointToOrders` runs. The promocode-search branch checks `StatusCode` and then reads `result.Data.Status` without checking `Data`. The split-order branch reads `splitOrderData.DiscountPoints` even though `GetSailPlayOrder` can probably return null. In each case I use null-conditional access and fall back to a neutral value. Points default to 0. The promocode branch is entered only when `Data?.Status` equals Ok `== true`, so a missing body counts as "not OK" rather than a crash.

Passing a possibly null cart into `GetPointToOrders` means the extension must also tolerate nulls. There I forward `parentCartData?.Positions` and make `CheckPointsInSailPlayCart` accept a null list, returning 0. The result is a dictionary with zero points per child order, which is the right outcome when SailPlay gave us nothing. I chose to propagate nulls rather than throw and catch, because callers already deal with zero-point results.

The payment deletion has a separate problem. The order is re-fetched and the points payment is looked up once, outside `RetryIfEntityModified`. After an entity-modified failure, each retry reuses a stale order and payment item. I move both the `GetOrderById` call and the `Payments.First` lookup inside the retry lambda so every attempt works on fresh state. Tests should cover a null calc result giving zero points per sub-order, a promocode response with no data being ignored, and a missing split order giving zero points.